In the test scene, the page index marker hangs directly under the canvas. It belongs inside the craft page's select page, next to its scroll view, and should be placed there so tests see the same hierarchy the real menu has.

Right now the scene setup builds PageCraft, then SelectPage, ScrollView and Content in a single nested expression, so the SelectPage transform is never kept in a variable. PageIndexMarker is created under canvas with a PageIndexMarker component. That puts it outside the craft page. The marker is probably meant to track the scroll view inside SelectPage, so any lookup that goes through the parent hierarchy won't match the real menu.

I'll pull the SelectPage transform into a local, selectPage. I'll build ScrollView under it as before, then parent PageIndexMarker to selectPage instead of canvas. Everything else keeps its parent. That includes the Content/VerticalLayoutGroup/ScrollRect wiring, the MenuPageCraft "m_ScrollView" assignment, and MainMenuManager under canvas. Other test files change alongside this one. The share-dialog test now reopens DialogShare, closes it, opens DialogConf and asserts that no UIConnecting remains. Whatever the marker's placement affects should be pinned by those tests passing with the marker under SelectPage.